The in-process rule tests cover the title barrier and the sound sources, but nothing checks the achievement rules. Nothing confirms that each achievement is set for the user once its counter (deaths, kills, progress) reaches its threshold, or that it stays unset before then. These tests also share one process and the engine's static state. Achievement or prefs files written by one test can then leak into another, or into a real data folder. Each test should run against a fresh, private data folder, and the achievement rules should be covered.

RuleTests calls SoundManager and the title barrier logic directly inside the "engine" collection. The tests there share static state such as Application.persistentDataPath and Steam's storage. Right now only SaveFileTests points persistentDataPath at a new temp folder, and it does that inline. Steam's store folder is never redirected. Once I drive AchievementsManager through a SteamScript, the stored achievements (a tab-separated user and id per line in achievements.txt) would land wherever the last test left them. So isolation has to come first. I'll have Run.Isolate make a new folder and point both persistentDataPath and SteamAPI.StoreFolder at it. Each engine test class constructor calls it, and SaveFileTests switches to it too.

For the achievement test I take the folder Isolate returns, set SteamAPI.UserName, and wire a SteamScript into AchievementsManager.steam. I clear PlayerPrefs, then step the counters and call CheckAchievements after each step. First, Death 1 with Progress Int 6 should store exactly the start-the-journey achievement. Next, Death 10 with Enemy 1 brings the count to three, including one-more-time and let-the-hunt-begin. Finally, Enemy 50 with Progress Int 7 adds grand-exterminator and unstoppable, while the watch-ad one must stay absent. I compare against the BarrierFree constants instead of literal ids so the test follows the real names.

Asserting an exact count at the second step checks that re-checking doesn't duplicate stored entries. It also checks that nothing below its threshold fires early. The DeleteAll at the start matters because PlayerPrefs is static and may carry values from earlier tests.